The shipment dialog code is hard to read and easy to get wrong. In the loop that toggles a detail's scanned state, the loop variable and the method's own shipment detail differ only by letter case, so it is easy to compare or update the wrong one. The package variables in the details and imaging handlers are named as if they held a "detail", which misleads readers. There is also a redundant string conversion when building the shipment identifier line. I want clearer, unambiguous names with no change to what users see or what gets saved.

Today the scanned-state toggle loops over every Shipment in Stop.DELIVERY_SHIPMENTS and every ShipmentDetail in its Details. It matches on EM_SHIPMENT_DETAIL_ID against shipDet, which comes from outside the loop, while the loop variable is named shipdet. When it matches, it either stamps SCANNED_DATETIME with DateTime.Now and sets MANUAL_ENTRY to "Y", or it clears the scanned time by setting SCANNED_DATETIMEIsNull to true. The logic is correct, but the two names differ only in the case of one letter. A reader has to look closely to see which object is compared and which is updated. A later edit that swaps them would still compile and would silently change the wrong record.

The cause is naming, not logic. I rename the loop variable to detail, so the comparison reads as "this detail against the selected shipDet". Every use inside the loop body moves over: the ID comparison, the null check, both assignments in the first branch, and the reset in the else branch. I leave shipDet alone, because it is the outer variable and is probably used elsewhere in the method. Renaming it instead would touch more code than needed.

The package-details handler and the imaging handler both declare a ShipmentPackage called pckDet. The "Det" suffix suggests a ShipmentDetail, even though the variable comes from casting item.Tag to a ShipmentPackage. I rename it to package in both handlers, and I rename the reference loop variable pckDetRef to pckRef. package is not a C# keyword, so it compiles as written. In the details handler, the as-cast, the null check, the EM_SHIPMENT_ID and EM_SHIPMENT_PACKAGE_ID lines of the message, and the References loop all follow the new names. In the imaging handler, the explicit cast and the arguments passed to the Imaging constructor change the same way. The message text, the MessageBox caption and the constructor arguments themselves stay exactly as they are.

In the shipment branch, when SHIPMENT_IDENTIFICATION is "SID" and ExtendedText is non-empty, the message appends MatrixMobile.GetShipmentIdentifier(ship).ToString(). String concatenation already converts its operand, so the explicit call adds nothing if the method returns a string, which it probably does. One edge case needs checking. If GetShipmentIdentifier can return null, the explicit ToString throws, while plain concatenation appends an empty string. I still need to look at that method's return type and whether it can return null, to confirm this is purely cosmetic.

No other file should need to change. All of these are locals inside the dialog's handlers, and none of them appear in any signature. I will still build and search the file for any leftover pckDet or shipdet, to catch a use I missed. I will also keep the case-sensitive shipDet reference intact, so it does not get renamed by accident along with the others.

Because behaviour must not change, tests should pin down the current results. Toggling an unscanned detail should set SCANNED_DATETIME and MANUAL_ENTRY "Y", and toggling again should leave SCANNED_DATETIMEIsNull true. Only the detail whose EM_SHIPMENT_DETAIL_ID matches should be touched. The package details message should contain the shipment tracking id, the package id and each REFERENCE_NUMBER on its own line. The SID identifier line should read as before, and the imaging dialog should receive the same shipment and package ids.